The video tile view model no longer builds against the updated media SDK and logging library. Several enum members it uses were renamed. The renderer's swap chain call now also needs the display DPI. Speaker/share grouping for tile sorting is also keyed on the wrong view type. I want this file updated to the current APIs so the app compiles again. Tiles should start with an "unknown" resolution, and swap chains should be sized for the actual display scale instead of an implicit default, so video stays sharp on scaled monitors.

Right now the constructor seeds VideoResolution with eNumEVideoResolution. That reads like an enum count sentinel, not a real "no resolution yet" state, and the SDK's resolution enum now exposes PLNK_VIDEO_RESOLUTION_UNKNOWN for this purpose. Other view models are moving their stop/invalid values to the same member, so this tile should use it too. The log calls use Inf and Err. The logging enum now uses upper-case names, so the release message and the OnFrameSizeChanged catch block move to INFO and ERROR, with the message text unchanged.

The real behaviour change is in OnFrameSizeChanged. GetSwapChain is called with width, height, format and rotation, but the renderer needs to know the DPI to build a correctly scaled swap chain. I already track _displayScale on this view model, so I pass (float)(_displayScale * 96.0). That treats 96 as the 100% baseline and avoids querying the display again on the render path. One thing to check is that _displayScale is set before the first frame-size callback. If it is still zero or stale at that point, the swap chain gets built for a wrong DPI.

Sort ordering currently treats every view type at or after Speaker as screen_type 0. The intended grouping is shares, so the threshold becomes ScreenShare. This still relies on enum order, so I need to confirm the order in VideoViewType. The comment above that condition still says Speaker and needs revisiting. Tests should check that a new tile reports the unknown resolution and that a share-type tile sorts into group 0 while a plain speaker tile does not. If the renderer can be faked, a test should also check that GetSwapChain receives the scaled DPI.